The gray zero baseline on the graph is always drawn 100 pixels above the bottom, even when the zero level is configured differently. It then sits away from where a value of zero is actually plotted, which misleads anyone reading the chart. The baseline should follow the configured zero level in both the normal paint and the redraw during mouse moves.

The comment above the first baseline call says the line is drawn zeroLevel pixels above the bottom, where zero is plotted. Both places that draw it hardcode 100 instead: once as y - 100 in the paint routine, and once as this.Size.Height - 100 in the handler that clears the bitmap on each move. When zeroLevel is anything other than 100, the baseline and the plotted zero disagree. The fix is to subtract zeroLevel at both call sites, keeping each site's own height reference (y versus this.Size.Height), since that is probably intentional.

I am not adding a shared helper for the two draws. They use different height sources, and a direct substitution keeps the change small. A test should set zeroLevel to something other than 100 and check that the baseline lands on the same row as a zero-valued point, both after paintCurve and after a move-triggered redraw.